The signal processing library does not build on its own. Files pull in namespaces and string resources from outside packages it should not depend on. The circular-statistics buffer constructor throws using strings from those packages. It should compile standalone, with its own messages.

The circular statistics class imports Lorvitor.Statistics.Basic, Lorvitor.ComponentModel and a BraneRix presentation namespace. Its constructor rejects a bufferSize of zero or less with an ArgumentException. That exception takes its message from an unqualified Strings class and its parameter name from Lorvitor.CommonStrings.Strings.BufferSize. I am dropping the foreign usings, so the unqualified Strings may no longer resolve. It may also collide with the Lorvitor.CommonStrings import, which stays. I will qualify the message as Resources.Strings.CircularStatInputBufferSizeExceptions. I will use nameof(bufferSize) for the parameter name instead of a localized constant. The parameter name should match the real argument, not be translated.

The check itself stays the same, bufferSize <= 0, so positive sizes behave as before. I still need to confirm that the project's Resources.Strings actually has that key, and the other files get similar cleanup. A test should pass zero and a negative size and assert that ParamName equals "bufferSize". It should also check that a size of one constructs.